The suspend/defer helper can only postpone parameterless actions. Callers that need to pass an argument, for example refreshing the notices of a particular project while updates are suspended, have no way to defer that call. Repeated requests would pile up and run many times on resume. The helper should defer argument-taking calls and run each distinct method-and-argument pair only once when it resumes.

Today the class keeps a lock, a suspend count m_count, and an m_deferred list of Action. The existing defer method runs the call at once when nothing is suspended. Resume copies m_deferred under the lock, clears it, and then runs the copy outside the lock. The only way to defer a call that needs data is a closure, and a closure carries no identity, so duplicates can't be recognized. My plan is to add a generic CallOrDeferMethod<T>(Action<T>, T). While m_count > 0, it keys on a Tuple of the delegate and the boxed argument, held in a HashSet. If the key is new, it queues a closure into the same m_deferred list, so ordering stays shared with the plain deferred actions. Otherwise it does nothing. When not suspended, it calls method(arg) directly, outside the lock.

Delegate equality compares target and method, so the same instance method matches across calls. Tuple equality follows the argument's Equals, and null arguments work. Resume also has to clear the set together with the list. If it doesn't, keys left over from the previous suspension would block calls in the next one. Tests should cover three things: duplicate pairs run once after resume, different args each run, and a second suspend cycle defers again.